Two problems in the module. First, on the article list settings screen, the next-button image picker is filled with the raw stored setting (a "~/Portals/..." path) rather than the resolved path the picker itself works with. After saving an image and reopening settings, the picker does not show the same value it posted, so saving again without touching it may change or lose the setting. Second, the scheduled social networking job only works when one article is pending. With several pending articles, the later Facebook and Twitter posts should also go out. Both should just work.

In the settings control's load routine, the next-button picker is filled with `CStr(Settings("SlideNextButton"))`, which is the app-relative form stored in ModuleSettings. The picker posts a different form back: the test's `chosen` value goes into `hidden_filePath`, and the row then reads `~/Portals/0/picker.png`. So what the picker receives on load is not what it sends. The current test hides this because it expects the hidden field to hold the tilde path after reload.

I'll pass the stored value through `ResolveUrl` before handing it to `SetSelectedImagePath`. That gives the picker the same kind of path it produces when the user picks an image, which is the form it should see on reload. I'll also switch from `CStr` to `Convert.ToString`, so a missing setting becomes an empty string rather than risking a failure on a null. Resolving at load time keeps the stored value in tilde form. The other option is to store the resolved path, but that would tie saved settings to the site's virtual directory.

The edge case is the round trip. After the reload, a plain `cmdUpdate` with no field overrides must leave the row as `~/Portals/0/picker.png`. That only holds if the save path converts the picker's value back to tilde form. The first save already produces that from `chosen`, so I expect it to hold, but the test should prove it rather than assume it. The test also needs the existing remove step after a fresh GET. It should show that `btnRemove` still clears the field and that the save after it still clears the setting.

The social networking job is a separate issue. The existing test marks only ArticleID 1 as pending, so it only ever makes one Facebook request and one Twitter request. In the request helper, the response stream is read with a `StreamReader` that is never closed. The connection is probably not released, and with several pending articles the later requests to the same host likely stall or fail. Closing `objStreamReader` right after `ReadToEnd` releases it. I could wrap it in a `Using` block, but the helper is already a try/catch around a local `result`, so an explicit `Close` fits the existing style with the least disruption. It does mean an exception thrown by `ReadToEnd` still skips the close. I'll note that as a spot to revisit rather than something this change addresses.

For the test, I'll widen the setup UPDATE to `ArticleID <= 3`, so three articles each carry a pending Facebook and Twitter post. The job should then write six lines to the posts file. The first two lines can keep their specific content checks for article 1. The query that counts rows still pending or not yet submitted must return zero across all three. A second run of the job must add nothing, so the file length stays at `before + 6`. The Finally block has to reset all three articles, not just the first, or later tests would inherit stale flags.

Whether three articles is enough to trip a connection limit depends on the runtime defaults. I'll check that the test fails on the unfixed code before trusting it as a regression guard.